The priority checks in the additional-costs helper compare `Prioritaet` against a literal zero that carries a redundant `(int)` cast. It adds noise and draws analyzer warnings. The comparisons should read cleanly while priority handling and the selection of higher-priority items behave exactly as they do now.

In two places the helper compares `this.ZusatzkostenArt?.Prioritaet` or `p.ZusatzkostenArt?.Prioritaet` with `(int)0`. One is the branch that keeps the old amount when no priority is chosen. The other is the `Where` filter that picks out items in `ParentCollection` with a non-zero, lower priority value and a non-zero `GesamtBetragEwInternOhnePrio`. The literal `0` is already an `int`, so the cast does nothing. With the null-conditional operator the comparison is lifted to a nullable type either way, so a null `ZusatzkostenArt` still gives false for `== 0` and true for `!= 0`, same as before.

I only drop the cast and change no logic. Because this is purely cosmetic, no new test is needed. Existing tests on priority overrides should pass unchanged, probably including the case where `ZusatzkostenArt` is null. Other `(int)0` casts in the file may still need a look.